Several UI test suites each carry their own copy of the helpers that walk every control in a dialog, collect its texts, and answer a save dialog. The copies are duplicated and drifting apart. Tests should share one implementation so that every suite handles dialogs the same way.

Right now the JalviNor tests call JalviNorSession.All and JalviNorSession.Texts. WelleTroSession has its own All and Texts. JaldaTix keeps a private All. Each save-dialog answer repeats the same three steps: flatten the controls, find the ComboBox whose text starts with the account prefix and set it to the file, then click the "Save" button. In JaldaTix the search across Application.OpenForms also has to tolerate a form that is not the save dialog, which it does with its own null check. I'll move All and Texts into the shared Dialogs class in NorraTorControls, since tests already use it for Find and Click.

I'll also add a SaveAs that returns false when no combo box proposes the prefix. That covers the JaldaTix polling case: the timer stops only when some open form answers. In the dialog-callback tests, I wrap SaveAs in Assert.True, so a missing proposed name fails the test clearly instead of throwing from First. JalviNorSession still needs a look to drop its copies once every caller has moved. The existing export and about/update tests should keep passing unchanged, and that is enough to pin the shared helpers down.